In the shared hospital test fixture, the CHART button is built under the chart controller's first sub-image instead of under the chart object itself. The button should sit directly on the chart so the fixture matches the room's layout and tests that tap it behave like the real scene.

The fixture builds one button per entry in `bts`, each with a `BoxCollider2D` and a `ClickBT_Chart` whose `eBT` is parsed from the name. Parenting uses one index expression: `scChart.goSubImg[0]` for "CHART" and `scChart.goSubImg[2]` for the prescription buttons. The chart button is probably meant to be visible and clickable whenever the chart is. Hanging it off sub-image 0 ties it to that image's active state instead. So it probably gets hidden or disabled when the controller swaps sub-images, and a tap in a test would then miss or behave differently from the game.

I will parent "CHART" to `goChart`, the same object `goSign` is made under, and leave the four prescription buttons on `goSubImg[2]`. I keep the ternary rather than splitting the loop, since only the parent changes. Subclasses such as the hospital tests inherit this setup. A test should tap the chart button after the sub-image changes and confirm the chart signal still fires.